Connection status updates in the controller service are unreliable. The lookup finds a connection by controller id and DesiredConnectionCount, but the change handler matches incoming events on a different field. As a result, events can update the wrong connection or none at all. Separately, transmit errors on a connection are ignored whenever talker and controller info are both present, so such connections never show as incompatible. Both cases should reflect the real stream state.

The lookup path finds a connection with `conn.ControllerEntityId == controllerId && conn.DesiredConnectionCount == index`. The dynamic-info change handler uses a different key. It compares `connection.ConnectionCountOnInterface` with `e.DynamicInfo.AvdeccConnectionDesiredIndex`, together with the listener entity id. Even the comment next to the lookup admits the mismatch. `AvdeccConnectionDesiredIndex` is by name the desired index, so it should be compared with `DesiredConnectionCount`. That makes the handler agree with the lookup. I would rather change the handler's key than the lookup's, because the event field clearly refers to the desired index. I'll reword the comment by the lookup to say both now use `DesiredConnectionCount`. The rule that one event can update several connections owned by different controllers stays as it is. A test should raise an event where `ConnectionCountOnInterface` and `DesiredConnectionCount` differ, and check that the connection whose desired count matches gets the new status.

`HasTransmissionIssues` returns `connection.TransmitErrors` only when `TalkerInfo` or `ControllerInfo` is null. Otherwise it returns `false` outright, even though the trailing comment says TX errors mean incompatible for all streams. I'll return `TransmitErrors` in both branches so the flag always counts. A test should set `TransmitErrors` with both infos present and expect true, and with the flag cleared expect false.